The custom countdown label in BrasaRex never shows its remaining time on screen. The Time value changes internally, and a minute value can be bound through Timeminute, but the displayed text stays the same. Users should see the countdown update live as it ticks.

Right now the Time setter stores the value into _time and raises OnPropertyChanged("Time"), but nothing copies it into the label's own Text. The countdown therefore only shows if something outside binds to Time, and it probably doesn't. I'll set Text from the Time setter. The countdown logic around tempSeconds may run on a timer thread, so I'll marshal the assignment through Device.BeginInvokeOnMainThread and avoid touching the UI off the main thread.

There's a second gap. TimeminuteProperty is created without a property-changed callback, even though a static TimeminuteChanged handler already sits right below it with the right signature. So bound values of Timeminute never reach the control's logic. I'll pass TimeminuteChanged as the propertyChanged argument to BindableProperty.Create. I still need to check what that handler actually does with newValue, especially when it is null (the default) or not a number.

A test should check two things. Binding a minute value should start the label showing the time. Each tick should update Text on the main thread.